The communication preference helper is hard to read and easy to misjudge. Some expressions test a value twice with the same comparison. Some null checks sit inside blocks that already guarantee the value is non-null, so they can never take the other branch. Several local names are misleading: one flag holds whether a row is ticked but is named as if it tracked unsaved changes, and some variable names are unclear or misspelled. I want this code tidied so it reads plainly and no longer suggests branches that cannot run. Behaviour must not change at all: the same preferences are loaded, updated and created, and the same receipt ids are returned.

The helper builds preference objects in three places: reading from the API, building updates, and building new entries. Each place finds a property with FirstOrDefault and then works inside an `if (prop != null)` block. Inside those blocks the code still writes `(prop == null) ? new Guid() : prop.PropertyName.RecordId` and `(prop != null) ? prop.PropertyName.RecordName : string.Empty`. Given the enclosing guard, the fallbacks can never be used. When reading, the implicit and explicit flags are set with `(x == "Y") || (x == "Y") ? true : false`, which compares the same value twice and then wraps a bool in a redundant conditional. I will reduce these to the direct property access and a single `== "Y"` comparison. The results are identical: the guard ensures prop exists, and `a || a` is just `a`.

In UpdateCommunicationPreferences the flag called IsDirty is reset to false for each preference and then set from the row's SelectedYesNo column. It is compared against the stored ExplicitOptInOptOutDoubleOptIn and turned into the outgoing explicit "Y"/"N". It says whether the box is ticked, not whether anything changed, so the name misleads anyone reading the comparison. Renaming it to IsSelected makes the condition read as "stored explicit differs from current selection". I will rename it everywhere it appears, including the worked-case comment above the comparison, so that comment keeps matching the code. I will not touch the reset before each lookup, the cast from SelectedYesNo, or the row removal that marks a row as handled.

In CreateCommunicationPreferences the container is named aCommPrefWIM and each item aComPerfApi. The first name is unclear and the second is misspelled and names the wrong type, since the item is a CommunicationPreferencesIO. I will rename them to aCommPrefApi and aCommPrefIO to match their types. These are locals, so no other code can depend on the names. The assignments themselves stay as they are: channelType is still null for an unknown channel, both opt-in fields still come from SelectedYesNo, and channelName and contentType keep their fixed strings.

The remaining items are small. In the option-set lookup, `ToList<KeyValuePair<string, int?>>()` repeats a type argument the compiler already infers from the Select and Where, so a plain ToList gives the same list type. In SavePurchaseReceipt, `new Guid?()` is just null, and writing null says so directly. The id assignment `new Guid(response.id.ToString())` converts a value to text and back to a Guid. I expect response.id is already a Guid, since it is compared with Guid.Empty, so a direct assignment is equivalent. I still need to check its declared type. If it were a nullable Guid holding null, the old round-trip would throw and the direct assignment would not.

I am deliberately leaving the commented behaviours alone, even where they look fragile: the Guid parse of PropertyId, which has no catch, the hard cast of SelectedYesNo, and the fall-back to channel type 0 for unknown labels. Changing any of them would change behaviour, and this task is meant to change none.

Since this is a pure refactor, tests should fix the current outputs rather than anything new. For reading, "Y", "N" and null flags should map to true, false and false. For updates, a stored-true preference with an unticked or missing row should produce explicit "N", a stored-false unticked one should produce nothing, and a matched row should be removed from the table. For creation, entries should carry the expected fixed strings and a null channelType for unknown channels. For receipts, the id should be returned when non-empty and null otherwise.